The typed accessors on the COS dictionary have names that hide what they do. ProcessStub, JoinSymbol, ListConnection, AllocateMenuItem and ClearResource each actually read a key as a number, string, bool, integer or array with a default. Callers are hard to read and easy to misuse. The accessors should be renamed so their purpose is clear, and every caller across the library should be updated.

In this annotation file, the opacity getter reads /CA through ProcessStub with a default of 1 and then clamps the value. The /T and /Subj getters read through JoinSymbol with an empty-string default. Nothing in these names says "read key as number" or "read key as string". The same calls, along with ListConnection for bools, AllocateMenuItem for ints and ClearResource for arrays, are spread through the graphics state, sound and measure code and the PDF/A checker. I'm going with GetKeyValueAsNumber, GetKeyValueAsString, GetKeyValueAsBool, GetKeyValueAsInteger and GetKeyValueAsArray, so the result type sits in the name.

This is meant to be a pure rename. Arguments and defaults stay exactly as they are, and so does the clamping logic here. The methods are probably defined on the dictionary class, so that definition and every caller, including files not yet updated, have to change together or the build breaks. Keeping the old names as aliases would only keep the confusion alive. The existing tests for the default-when-absent behaviour, such as /CA reading as 1 and /T reading as "", should pass unchanged.